While a lane is forced (for example during Jinx's entrance, which holds the player in lane 3), the player can still move with their presses as long as control is on. A forced lane from 1 to 5 should block movement on its own, and losing control should block it too.

PlayerCanMove computes moveState as the negation of a chain of ORs: game over, punching, grabbing, and then `!canControl && (_forcedLane > 0 && _forcedLane <= 5)`. Because of the AND, movement is blocked only when control is off and a lane from 1 to 5 is forced at the same time. So a forced lane alone does nothing while canControl is true, and canControl being false does nothing without a forced lane. The comment above the expression describes exactly this AND behaviour, so the comment and the condition have to change together.

The fix is to make that term `!canControl || (forced lane in 1..5)`. Since the whole chain is already ORed, each condition then blocks movement independently, which is what the surrounding terms already do. The range check itself (greater than 0 and at most 5) stays as it is, so 0 still means no lane is forced. A test should start a Jinx fight and assert that forcedLane is 3 and PlayerCanMove() returns false. Callers that relied on moving while a lane was forced probably need a look.